Several business-layer methods in the Goods area store a data-access result in a throwaway local (`dtb`, `orderList`) just to return it on the next line. This clutters the code and the methods read inconsistently. The values should be returned directly, with behaviour and error handling unchanged.

In the in-bill business class, the paged `DataTable` getter assigns `inBillObj.GetDataList(currPage, pageSize, sqlFilter, orderBy)` to `dtb` and then returns it. The two entity-list methods, one non-paged and one paged, each put the result of `ConvertDataTableToEntityList(dtb)` into `orderList` before returning it. None of those locals is used again or inspected, so they add nothing. The same cleanup is going through the GiftShop, member-charge-item and SMS business classes, and I want this file to match them.

I'll return the expressions directly. I'm keeping `dtb` where it feeds the conversion, because it names the intermediate table and keeps each call on its own line. The try/catch stays as it is, so exceptions from `GetDataList` or the conversion still reach the same catch blocks, and the paging comment stays too. Return types don't change, so callers don't need edits. This is a pure refactor, so existing tests should pass unchanged. The thing to confirm is that the same rows and entities come back and that exception handling behaves as before.